The Deck component has accumulated small clutter that makes it harder to read and triggers compiler warnings. Several places fetch a value into a temporary and then copy it straight into another variable or property. The sprite lookups in Start, UpdateUI and OnEnable do this, and so do the card-building loops for sequential runs and same-value sets. UpdateTimer also reads the table's turn into a local that is never used. I want these spots tidied so the code says what it does directly and the unused-variable warning goes away. Gameplay, board theming and timer behaviour must not change.

Start, UpdateUI and OnEnable each call GetSprite on the AssetBundleManager with "item_large_" plus BoardTheme. They store the result in a local called sprite and then assign it to DeckImage. Start sets sprite, while UpdateUI and OnEnable set overrideSprite. The local adds nothing. I plan to assign the GetSprite result directly and to keep each target property exactly as it is. The existing comments about overrideSprite taking precedence, and about OnEnable running before Start with a possibly serialized BoardTheme, still apply. I leave them in place because they explain ordering, not the temporaries.

The two card-scanning routines have a sharper form of the same pattern. In the run builder, a Card is created into sc and then copied into next, once before the loop and again at the bottom of each iteration. In the set builder, inside the while over types, the new Card goes into sc and then into next. Nothing reads sc except to copy it. So I create the Card straight into next and drop sc. Card is probably a reference type here, but aliasing does not matter either way, because sc is never touched after the copy. The wrap from 13 to 1 stays in the same conditional expression, unchanged.

In UpdateTimer, turn is read from gvm.Table.Turn and never used afterwards. The compiler flags it, so I remove it. This is the one spot where removal is not purely cosmetic. The old line dereferenced gvm.Table before the switch, so a null Table would have thrown right there. Once the line is gone, that throw no longer happens at this point. It may happen later in a branch that touches Table, or it may not happen at all. I need to check whether any switch branch relies on Table being non-null. The Turn getter also probably has no side effects, but I should confirm that before dropping the read.

I considered also caching the AssetBundleManager instance, or folding the three sprite assignments into one helper. That would change the structure more than this tidy-up calls for. The differences between sprite and overrideSprite, and between reading BoardTheme fresh and using the stored value, are easier to see when each method keeps its own line.

Since nothing here should change behaviour, a test should check that it doesn't. For a given profile Cue id, DeckImage should end up with the same sprite and overrideSprite as before. A hand containing a run that wraps from 13 to 1, and a same-value set across several colours, should still be found. UpdateTimer should behave the same for each game status.